Several movement tests check the runner's horizontal position against hard-coded lane coordinates: 0.827809 for the left outer lane, -0.022191 for the middle, and -0.872191 for the right. These numbers carry no explanation and are repeated across more than one test file. If the scene's lane layout is ever adjusted, every assertion breaks and has to be edited by hand. The tests should express the expected position as "the left lane", "the middle lane" or "the right lane". That makes them readable and keeps them tied to the game's actual lane definition.

Right now the lane-change tests in JobTests compare play.position.x or runner.position.x to raw floats, to three decimal places. The outer-lane test in RuleTests does the same. The values map to lanes by the swipe that produces them. Swiping left lands at 0.827809, swiping right lands at -0.872191, and the middle lane, which the runner returns to, sits at -0.022191. The lanes are 0.85 apart, offset by the same odd 0.022191. That offset probably comes from where the scene places the player. A reader can't tell any of this from the literals.

I want the assertions to refer to the game's lane positions by index. I'll use GameScene.Lanes, with index 0 for the left lane (reached by swiping left), 1 for the middle, and 2 for the right. I still need to check that the game side exposes these lanes in exactly that order and with the current values. If it doesn't, these tests start failing for an unrelated reason. One option is a set of local constants inside the test classes. That would tidy the duplication, but the tests would still not follow the game if the layout changed. Pointing at the scene's own definition avoids that.

The edits are mechanical. Every occurrence in RunControls_ChangeLanesJumpAndSweep, the later swipe sequence in JobTests, and LaneChanges_StopAtTheOuterLanes gets the matching index. The precision argument of 3 stays. The test behaviour must not change. Swiping left twice still stops at the left lane, swiping right past the edge still stops at the right lane, and the runner still returns to the middle lane after the wait. So the assertions should pass against the same positions as before.